When the quest details popup opens on a specific quest, the sidebar sometimes highlights a different one. This happens when a completed quest comes after the requested quest in the list. The quest that was explicitly asked for should always be the one shown, and a completed quest should be picked only when no request was made.

In QuestSidebar.Init, the loop over the available quests builds one sidebar item per quest and keeps reassigning visibleQuest. It is set when etId equals entityTemplateId, and it is also set whenever IsQuestComplete(etId) is true. The last match in list order wins. So if a completed quest appears after the requested one, it overwrites the request. The existing comment even describes this order-dependent behaviour, which is wrong for a caller who passed a specific entityTemplateId.

I'll add a local requestedFound flag. It is set when the requested quest is matched, and completed quests may claim visibleQuest only while it is false. I prefer this to a second pass after the loop because the items are already being created in this loop, and the flag is cheap. Completed quests listed before the requested one still set visibleQuest briefly, but the requested match then overwrites them. With no request, or a request that isn't in the list, the flag never becomes true, so the last completed quest still wins as before. The comment needs rewording to match. A test should open the sidebar with a requested quest followed by a completed one and check that the requested quest is visible, and it should also cover the case with no request.